The helper that puts entry and exit animations on every button of a screen lives as a public static on ScreenTests. Other suites, such as PopUpTests, have to reach into ScreenTests to use it. That couples unrelated test classes. Any test fixture should be able to use the helper directly.

Right now Animated is a public static method on ScreenTests. It walks the screen's GUIItemButton children and adds a MenuItemEntryAnim and a MenuItemExitAnim to each one. PopUpTests also needs animated screens, so it calls ScreenTests.Animated inside its Screen<SelectionPopUp> setup. That makes one test class depend on another for shared fixture code. The natural home is the EngineTest base class, which both classes derive from. It already holds shared builders such as Screen<T> and Manager.

I'll move the method into EngineTest as a protected static and keep its body the same. Then ScreenTests calls it unqualified, and PopUpTests drops the ScreenTests prefix. Any other callers that qualify it with ScreenTests probably still need a look, because the name no longer resolves there. Protected works because every user inherits from EngineTest. Nothing about behaviour changes, so the existing tests, including SelectionPopUpBackJustBeforeItsOwnCloseEndsTheFirstExit, are the check that animations still attach the same way.